The level controller tests leak state between one another. A scene load destroys the app's objects that aren't kept across scenes, yet the app's context stays as it was for the next test. Later tests then start from a broken app. Each test should begin from a clean, working app context.

Today the LevelControllerTests constructor calls GameApp.Running() and resets SceneManager.SceneNames, but nothing runs after each test. A test that loads a scene has the app's non-persistent objects destroyed, and the following test inherits that wreckage. My plan is to make the class implement System.IDisposable and call EngineLoop.Reset() in Dispose. The reset ends the app's context, so the next constructor's GameApp.Running() begins it anew. I'm using per-test teardown rather than more cleanup in the constructor, because the state to undo comes from the test body itself.

There is an edge case in GameApp.Running. After a second reset, "ApplicationContext" can still be active, because App's behaviour that would end it was destroyed by the first reset. Its CoroutineApiProvider object is gone, though. So Running has to end the context when no CoroutineApiProvider exists and then begin it again. A test should run several scene-loading tests in a row and check that each one still gets its load callback.